The photo background is sized and moved in UI pixels under the UI root, so it does not line up with what the animation camera shows. Dragging or pinching a chosen photo should move it exactly with the finger and leave it where it is dropped. It should spring back only when pushed past the screen's edge limit. The UI must keep its 1080 × 1920 pixel layout.

Today `bgRoot` hangs under the scene root `r`. `customBG` is boxed to 1080 × 1920 and pushed to a z of 200, and the cameras use an orthographic size of 960, so one unit is one pixel of a 1080 × 1920 screen. The photo is therefore measured in the UI's pixel space rather than in world units. I want the photo in world units under its own root, which the animation camera shows. So I am creating `bgRoot` with `Root("bgRoot", 0)`, probably a top-level object on layer 0 that starts inactive. I am making `customBG` a unit quad that `CsControlCustomBG` scales to the photo's aspect; the new test expects 1.125 × 0.75 for a 2400 × 1600 image. Converting pixels to units inside the controller instead would tie the photo to UI scale for good, and the limit is naturally stated against the screen's 2 units of height.

Switching units also affects the rest of the scene. The cameras go to an orthographic size of 1. To keep the widgets at their pixel layout, `uiRoot`, `root` and the intro all get scaled by 2/1920. I set that scale just before activation and then turn `bgRoot` on as well. The tests should pin down several things. A 24 px drag moves the photo by 0.0375 units and it stays there after release. A drag well past the edge springs back to (2 − 0.75)/2 with x untouched. A pinch grows the photo 12 to 15 times and keeps it at −200 px.